When several fingers are on the screen, tapping a vehicle with a finger other than the first one does not register correctly. Also, the respawn after a vehicle crosses its line should always move the vehicle whose position is being checked. This should work the same way on every route script.

In mode2_180 the touch handling looks at a `touch` whose phase is `TouchPhase.Began`, but it builds the ray from `Input.GetTouch(0).position`. So when a second finger begins a touch, the raycast uses the first finger's position. The check against the "toontruck180" tag then misses, or hits whatever lies under finger zero. Using `touch.position` makes the ray follow the touch that actually began.

The reset block fires when `LastCarZ < 138`. It sets the rotation to yaw 180 and the position to (-14.900, 47.815, 159) on `car.transform`. `LastCarZ` is probably read from this script's own transform, as it is in the sibling scripts. If so, and `car` is assigned to a different object, the distance check and the respawn act on different objects. Writing to the script's own `transform` ties them together and avoids depending on how `car` is assigned in the inspector.

The same two edits apply to every mode script, including the ones that use `traffic`. A test should cover a second-finger tap on the truck and check that a crossing returns the scripted object to z 159, which is above 138.